Term recognition scoring runs on a separate single-threaded-apartment worker thread. If anything inside that worker throws, for example while converting hits, creating the COM scoring object or calling FindTermsEx, the exception is unhandled on a background thread. That can bring down the whole client process instead of just failing one segment's scoring. A failure while scoring a segment should be logged and treated like a failed scoring attempt, so the search keeps working and the application does not crash.

Right now the lambda passed to the scoring Thread does all of its work with no protection. It calls ConvertToTreMatches, builds the object from CreateScoringObject, overwrites tre.Locale with SourceIndex.Locale.LCID, calls FindTermsEx and assigns threadHits from CreateRecognitionHits. An exception anywhere in that chain escapes the thread. In .NET an unhandled exception on a worker thread usually terminates the process. The calling thread only checks threadFinishedOnTime after Join, so it never learns about the failure. It would then AddRange a threadHits value that was never set.

I'll wrap the whole body of the lambda in a try/catch. The catch logs the exception through Log.DebugFormat and sets threadHits to null. Catching at the thread boundary is the only place this can work. Callers can't catch an exception thrown on another thread, and changing the outer code to marshal exceptions back would be a bigger change. The caller then needs a matching guard: return the thread's hits only when threadFinishedOnTime is true and threadHits is not null. A thread that finishes on time but failed then takes the same path as a timeout, whatever that later code does. I should check that it returns something sensible, probably the unscored hits.

The null check also covers an odd case. CreateRecognitionHits might itself return null, and AddRange would throw on that too. Tests should make the scoring step throw and confirm the process survives, the call returns without an exception and the failure is logged. A normal successful run should still return the scored hits.